The stage tests for the Game scene only check the score through the binding data (SCORE_NOW). Nothing confirms that a merge's score actually reaches the on-screen score label. The tests should bring up the in-game HUD the way the real scene does, then assert that the displayed score text matches the data after a merge. That way a broken binding between data and label gets caught.

LoadStage loads the Game scene, optionally overwrites the GameEnvironment from JSON, calls BootstrapGame(false, true), and runs a frame. It never opens the HUD panel, so PanelGame and its score label probably don't exist during tests. The merge test therefore checks the score only by asserting Data(BindingDataType.SCORE_NOW) == 4 + 8. A regression in how PanelGame's label is bound to that value would pass unnoticed. SceneGame's Awake presumably opens the panel before bootstrapping, so the helper should mirror that. Before bootstrapping, I find the UINavigationController and call OpenPanel<PanelGame>(), and I update the doc comment to say the HUD is opened.

Opening the panel before BootstrapGame matters. Bindings registered early should see the initial values and all later changes, and that order matches the order described for Awake. After the merge, I look up PanelGame, find the "lblScore" child, and assert its UILabel text is "12". That pins down that the label shows the same 12 as the data. I still need to check that opening the panel in every LoadStage call doesn't disturb the other tests. I also need to confirm that the label updates within the frames the test already runs, rather than needing an extra RunFrame.